The warehouse picker dialog does nothing today. When it opens, its list of warehouses is empty. Pressing OK does not return a selection. So the "assign warehouse" action on document lists cannot work. The dialog should offer the stored warehouses, preselect the current one, and return what the user picks.

The form Magazyn_Wybor has empty bodies for its Shown handler, the OK click handler and Dispose. As a result the Magazyny combo never gets items. WybranyMagazyn is never set from the user's choice. Dispose does not even call base.Dispose, so its components are never released.

On Shown I'll fill Magazyny.Properties.Items from an XPCollection<Magazyn> over the caller's Sesja. I'll fall back to Session.DefaultSession when Sesja is null, so the dialog can still be opened without one. I use the caller's session so the returned object belongs to the same session as the documents it gets assigned to. A Magazyn loaded from a different session would probably need to be looked up again by key before it can be assigned. If WybranyMagazyn is already set, it becomes the EditValue.

On OK I take EditValue as Magazyn. If nothing is chosen, DialogResult stays None so the dialog remains open, and the caller only acts on OK. Dispose disposes components and then calls base.

A test should check three things: the list is filled from the session, OK with a selection returns that object, and OK without a selection keeps the dialog open.